Pausing a detached part does not work as it should. When a part is paused, its body becomes kinematic and sleeps. The part then treats itself as settled and switches off collisions, its collider and gravity. After unpausing, it cannot fall or collide again. Pausing should leave the part able to resume normal physics.

In DetachedPart.Update, any body that reports IsSleeping() gets detectCollisions, its collider and useGravity turned off. Nothing in that code turns them back on. Pause(true) makes the body kinematic and asleep, so the next frame reads the pause as the part having come to rest and disables everything. Pause(false) then clears the kinematic flag and wakes the body, but it has no collider and no gravity left. I want to keep the one-way "settle" behaviour and only skip it while paused. The simplest signal already at hand is the kinematic flag, so the check becomes sleeping and not kinematic. This assumes nothing else in the project makes these parts kinematic, and I still need to check that.

The current test misses the bug because it pauses only after the part has already settled, and it never lets a frame pass while paused. I'll reorder it. The part is paused, a frame runs, then it is unpaused. The test asserts the body is non-kinematic and awake, and that collisions, collider and gravity are all still enabled. Only after that does it force Sleep and check the settle path still shuts everything off.